The device connection dialog cannot be opened on a flow meter and water level device that are already connected. Each time it starts from scratch, and a caller cannot read back the devices it ends up holding. Other forms need to share those live devices without reconnecting.

Today DeviceConnectForm keeps its flow meter in hflow and its level device in levelDevice, and InitializeDevice sets up the pages from them. Nothing lets a caller pass in devices it already holds or read them back. I plan to add a constructor that chains to the parameterless one so the designer setup still runs. It then stores the given QuadatiaHIFlow and QuadatiaWaterLevel and calls InitializeDevice again so the flow and level pages start from those devices. I also plan two getters that hand the devices back as object. This is the same pattern the other forms are getting: HADCPDevice, FPGAUpgradeForm and UpgradeDeviceForm each gain a constructor that takes the device and chains to this().

I still need to check whether the parameterless constructor already calls InitializeDevice, and whether running it twice rebinds events or state twice. A null adcp or level could break InitializeDevice, so I will look at that path too. I am also adding AttachInstance, an empty internal static helper that does no work for a job. A test should check that the getters return the exact instances passed in, and that the pages show those devices.